The "工作面维护设置" menu item loads one shared setting and gives no sign when saving fails. Settings should be loaded for the logged-in user. When saving the edited settings fails, the user should be told with an error message instead of the failure passing silently.

Today the menu handler calls WFMSettingInfo.GetSettingFromDB() with no arguments. Only after that does it set UserLoginID on the returned ICompSettingInfo. So the user is not known when the data is read, and it probably comes back as a global or default record. The handler then calls ShowSetting(this) and ignores what it returns. I plan to pass m_CurUserInfo.UserLoginID into GetSettingFromDB, which means that method's signature and its query need a matching change. I'll still assign UserLoginID afterward, so the save path keeps the id whatever the loader does with it.

For the failure case, I'll treat ShowSetting's bool result as save success and show a MessageBox error ("保存工作面维护设置失败") when it is false. One thing to check: ShowSetting might also return false when the user cancels the dialog. If it does, the user would wrongly see an error, so its meaning needs to be confirmed. A test should check that different logins get their own settings and that a failed save shows the error.